When part of a receipt is refunded, the refund's payment columns are each scaled and rounded on their own, so their sum can miss the refund total by a cent. The refunded split should add up exactly to the refund's total. The form's refund total should match what the refund writes, and Odustani should leave the form as it opened.

Right now deoStorna takes one column's stored amount, reduces the cash column by the change (tendered sum minus ukupno, floored at zero), multiplies by udeo and rounds to the cent. Each column is rounded separately, so with an odd share the seven rounded parts can add to a cent more or less than the rounded share of the whole. Other 530, cash 600 and voucher 500 with 100 change, refunding 1200 of 1530, is such a case. Adjusting one chosen column afterwards would need a rule for which one takes the cent. Instead I round the running sum in placanjaKolone order and give each column the difference from the previous running sum. The differences telescope, so the columns always total round((tendered sum − change) × udeo). The change comes off once cash is in the running sum (n > 1). That assumes cash is the second column, which I probably should confirm.

The form's total has to agree, so each line's refunded total there should be cell 6 × quantity / cell 3, rounded to the cent, rather than an unrounded per-unit price times the quantity. odustani_Click also has to show makeCopy and hide storniraj again. A test should pin this example: the form shows cash 392.15, and the stored row holds ukupno 1200.00 with Other 415.69, Cash 392.15 and Voucher 392.16, summing to 1200.00. It should also check the buttons after the refund.